The save-migration test feeds the old-format save an empty generator objectives list. Real old saves always carry one objectives record per generator plus one covering all of them. The test should use that real shape. It should confirm that the game still reaches the game scene after migrating. It should also confirm that a generator's objective reward progress from the old save survives.

The migration test builds an old V1 save and writes it with DeathTycoonPersistenceProvider. It starts HostGame, waits, and then checks three things: the original file is backed up under v1, the old file is gone, and economy and generator level data came through. However, GeneratorsObjectives.GeneratorObjectiveData is an empty array. So the objectives part of the migration never handles a record, and any mismatch there goes untested. None of the file-level checks would notice if the game failed to load the scene.

I'll seed the old save in the shape the old game wrote: one record per generator and one aggregate record, built with V1.GeneratorObjectiveData. The first record gets a constructor argument of 1, which I take to be its reward index. The others are left at defaults. Probably the record count has to line up with the generator count, so that deserves a quick check. First, the test should assert that "show" reports GameScene as loaded. Then it should assert that ObjectivesController's GeneratorObjectives[0].CurrentRewardIndex equals 1. That pins down both that loading works with non-empty objectives and that the progress maps onto the right generator rather than the aggregate slot.